A handful of robustness problems in the data-type catalog need fixing together. Resolving a type name whose generic argument list lacks the closing '>' (for example "N.T<N.A, Asm") never returns; it should fail with an ArgumentException. Looking a type up by assembly, namespace and name with a null argument array should give the same instance as passing no arguments, not throw. After the loaders are cleared or an XML namespace's content is rebuilt, later lookups must not keep serving the old results. GetXmlNamespace should also take its locks in a consistent order so concurrent callers cannot block each other indefinitely.

The generic-argument scan in the type-name parser advances `start` only when it finds a separator or a closing '>' before the end of the string, that is, when `end < typeFullName.Length`. When neither is found, `end` equals the length and `start` stays where it was. The surrounding while loop is guarded only by `start`, so an unterminated list like "N.T<N.A, Asm" re-enters the scan forever. The simplest fix is to set `start = end` in that branch. This ends the loop and lets the existing code that follows report the missing assembly name. I prefer this to adding a second loop condition or throwing inside the scan, because the error path already exists. A test should assert that this exact input throws ArgumentException.

The assembly/namespace key has two equality paths. Both crash when one side's `_typeArguments` is null and the other's is not. The first path reaches `_typeArguments.Length` after only a reference check. The second path handles a null on `other` but not on `this`, even though its comment says null counts as empty. I want null and empty to be treated as equal in both directions, so that the overload passing null shares cache entries with callers that pass no arguments. I still need to check that the hash code treats null and empty the same, or equal keys could land in different buckets. The test should look up `Shape` with a null argument array and get the same instance back.

Two one-entry caches can go stale. Clearing `_Loaders` leaves `_LastLoaderKey` and `_LastLoader` set, so a later lookup can still hit a loader that was cleared. Both need to be reset inside the same lock. When an entry in `_XmlNamespaceContentCache` is replaced, `_LastXmlNamespaceContent` may still point at the old array if `_LastXmlNamespace` matches. It should be updated to the new array at that point.

`GetXmlNamespace` currently locks only `_XmlNamespaceByAssemblyNamespace`. It probably reaches code that touches the namespace content cache, and other paths probably take `_XmlNamespaceContentCache` first. To keep one ordering, I'll take `_XmlNamespaceContentCache` and then `_XmlNamespaceByAssemblyNamespace` here. The other call sites still need a look to confirm they use that same order.